The officer filter in the arrest-transport routine uses a verbose anonymous delegate inside `snapshot.Officers.Where`. It reads out of step with the rest of the providers code, which is being tidied for consistency. The filter should be written idiomatically, and behavior must stay identical.

Right now the loop that sends the remaining officers to the vehicle filters `snapshot.Officers` through `Where` with an old-style `delegate(Ped ped) { return ped && ped != preparedOfficer; }`. This runs after the arrestee and `preparedOfficer` have been tasked with `TASK_ENTER_VEHICLE`. The predicate keeps only peds that still exist and are not the prepared officer. Inside the loop, officers already in `snapshot.Vehicle` are skipped. Nothing is broken. The delegate syntax is just noisy and out of line with the cleanup going on in the sibling provider files, such as the redundant parentheses around ped checks and the clearer variable names.

I'll replace it with an equivalent lambda, `ped => ped && ped != preparedOfficer`. The implicit bool conversion on `Ped` and the identity comparison behave the same, so the filter order and the short-circuit on invalid peds are unchanged. I'm not touching the loop body. A check should confirm that the prepared officer and peds that no longer exist are still excluded, and that seated officers are still skipped.